When the player resets into a room, they appear standing on the ground at the spawn point. The reset should leave them a little in the air and falling, then landing, as in the real game. The tests need to exercise that fall-and-land path.

Right now the level builder puts both room spawn points at a height of 1.5, and the player object is created at room1's spawn position. So after a reset the player starts on the floor. In the reset test I already check that the state is Falling, but with a ground-level spawn that check never covers a real drop to the floor. I'll raise both spawn points to 2.5 and note in Level.Build why they sit in the air. Creating the player at the spawn position would now start them in the air at the very start of the level. So I'll give the player a fixed starting point of (2, 1.5), which matches the camera.

In the test, after the reset I'll assert that At.y is 2.5 to two decimals, to pin the new spawn height. Then I'll wait 30 frames instead of 1 so the player has time to land. After that I'll assert that marked is still false and that the state is back to Standing. That proves the fall finishes, and isn't just a starting flag. If 30 frames turns out to be too few for a one-unit drop, the test will show it, so I need to keep an eye on that. Other tests that assume a ground-level spawn after a room change probably need a look too.